The XForms pages still point at the app's own Helpers namespace and the old ClientSDK client class. Constants and the service client now belong to the shared ClientLib library. This page has to build against that library's current layout so the time sheet keeps working.

Right now this page imports BRILARIA.RFS.XForms.Helpers and aliases ClientSDK to BRILARIA.RFS.ClientLib.ClientSDK.ClientSDK. Elsewhere the pages are moving their Constants usage from BRILARIA.RFS.XForms.Constants to BRILARIA.RFS.ClientLib.ClientSDK.Constants, and the Helpers import is being dropped on several pages. The time sheet page gains a partial-class member, clientService, which news up a ClientService from AppConstants.Prop. So this page should drop the Helpers import too, and the ClientSDK alias should resolve to BRILARIA.RFS.ClientLib.ClientService. I keep the alias name instead of renaming every call site, so existing ClientSDK references in this file compile unchanged. That only works if ClientService exposes whatever members those call sites use, which I still need to check.

The ClientSDK.Constants using stays. I also need to confirm nothing in this file still relies on a type from Helpers. If one does, it has to come from ClientLib now, or the build breaks. There isn't much to unit-test here. A clean build of every platform project, plus a smoke run of the time sheet page's service calls, should pin it down.